The "Ausgewählte Dokumente kopieren" special function fails when a selected document row has no identifier path (NULL in the BezeichnerPfad column). The copy should still go through, and the file should land in the chosen target folder as usual. The same pass over the parameter database should also stop issuing updates while it is still reading results from that database.

In the copy loop, the file name and the identifier path are read from each selected grid row with a direct `(string)` cast of `Cells[...].Value`. For a NULL field, a bound DataGridView cell probably holds `DBNull.Value`, not null. The cast then throws `InvalidCastException` before any character cleanup of `SachInfo` runs. Switching to `Convert.ToString` turns `DBNull` and null into an empty string, so `SachInfo.Length` and the later loop work unchanged. I prefer this over a cast with `?? ""`, because that form would still throw on `DBNull`. The file name gets the same treatment for symmetry. The test should select a row whose `bezeichnerpfad` is NULL, run the special function, expect `Ausfuehren()` to return true, and check that `UDV__plan.pdf` exists in the target folder. That name implies an empty identifier part, which is worth pinning down.

Separately, in the routine that walks `t_sachdaten_tabellen`, the code comment already says the parameter DB must not be disturbed by another query during the reader loop. Yet `SQLAktion` is called for each UPDATE inside that loop. I collect the UPDATE statements in a list and run them after the `using` block has disposed the reader. The statements themselves stay the same. Only their timing moves. This avoids a likely conflict with the open reader on the shared connection.